The generated wrapper for the AutocompleteUsersResponse.ResultsLength getter passes the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches the interop call, which takes the exception pointer as an `out` parameter. The wrappers should compile against that signature again and still surface native exceptions as managed ones.

The getter takes the object pointer of `this` and hands its unboxed data pointer to il2cpp_runtime_invoke with no arguments. It passes `__exc` by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary, then reads the int through the unboxed result pointer. The runtime invoke binding now declares the exception parameter as `out`, so a `ref` argument no longer binds. Every generated wrapper in the project has the same problem: struct getters like AgeVerificationChangedEvent, static builders like the flatbuffer End* methods, and the crew accessors.

The fix is to switch the call site to `out` and change nothing else. The local stays initialised with `default`. That is now redundant but harmless, and keeping it keeps the generated shape uniform across files. I could add a `ref` overload in the interop layer instead, but that would leave two entry points for the same call. A quick test should check that a native throw still raises a managed exception, and that ResultsLength still returns the unboxed int.